The PGP package library carries the secret key inside its own assembly, next to the public key. We want the assembly to hold only the public key, with the secret key supplied separately on machines that build packages. Machines without it must still be able to unpack and validate packages. Failure handling also needs work. A failed unpack currently leaves the package file open, so it cannot be replaced, and may leave partly written output behind. A failed pack can leave source files open. Failures should release every file and leave no partial output.

Today the constructor builds `r_secKeyring` and unconditionally copies `Keyring.get_SecretKeys(0)` into it. That works only because `PgpInitBase` always loads a secret key from an embedded resource. I'm changing the base class to read the secret key from a file named by the `SecretKeyPath` appSetting, relative to the application folder, and to pass a null stream when that file is absent. The keyring can then hold no secret key, and indexing key 0 would probably throw while the object is being built. That would block unpacking, which never needs the secret key. So I guard the copy with `Keyring.SecretCount > 0` and update the comment. Packing still needs a secret key, and that path gets no further handling here.

The packing method opens a `FileStream` for every top-level file and keeps them all open until `SignFiles` returns. Closing them, clearing the lists and disposing `m_pgpWriter` all happen inside the `using` block after signing. If signing throws, or if opening one of the later source files throws, the streams opened so far stay open and the writer is never disposed. I'll wrap the opening loop and the signing in try/finally and move the stream cleanup, list clearing and writer disposal into the finally. The target stream stays with its own `using`. Its explicit close moves up to sit right after `SignFiles`.

The unpack path has the same shape. If `DecryptAndVerify` throws, the source stream is never closed, the `OnCreateOutputStream` and `OnSignatures` handlers stay attached, and `m_pgpReader` is neither disposed nor nulled. The open handle on the package is exactly why a caller cannot overwrite the package after a failed unpack. I'll put the stream closing, handler removal and reader disposal into a finally. I also want partial output gone. Any files the output-stream callback created before the failure should be deleted and the exception rethrown. I'll use `DeleteCreatedFiles` for that in a catch block. It is probably the same cleanup that runs later when a signature check fails, but I still need to confirm it copes with a list that is only partly filled. The later signature check stays where it is.

Edge cases: an empty source folder, where no source file is opened and the finally has no source streams to close before it clears the lists and disposes the writer. A failure while the target file is being created. A corrupt package that throws before any output file exists, where the delete step should do nothing. Because disposal now sits in a finally, it runs on both paths, so I need to be sure nothing after the block still uses the reader or the writer.

Other changes: add the `System` and `System.Configuration` usings in `PgpInitBase`, drop the secret key from the project's embedded resources, and make sure deployments that pack provide the configured file. For tests, I want one that asserts the assembly's manifest resources are exactly `DesktopApplication.PgpEncrypt.public.pgp`. I also want the existing tampered-package test to rewrite the package with `File.WriteAllBytes` after the failed unpack. That proves the handle was released before validation is expected to throw.